Two calculation tests, the true-pressure one and the digital-reference stepping one, each repeat the same six-line setup. That setup writes the digital reference demo data, starts the main form, picks the third model range and opens a tab. It then declines the digital units prompt and sets the test units to bar, leaving the display in kPa. The only difference is the tab. The copies can drift apart, and a later fix to one can miss the other. I want one shared setup in the test class that takes the tab to open, with both tests behaving exactly as they do now.

Right now both tests rebuild the same state inline. They call App.WriteDemoDataFile(App.DigitalReference()) and App.StartMainForm(), set cboModelRange.SelectedIndex to 2, and set TargetContrlPnl.SelectedTab. Then they register an App.Expect handler that clicks No_Button on frmDigitalUnits and set cboUnits.SelectedItem to "bar". One test selects pf.TruePressTab and the other pf.DigRefTab. Everything after that is test-specific, so the shared part is exactly these six steps.

I'll put them in a private shared function next to the existing helper at the top of the class. It returns the PressureForm, and each test reassigns pf from it. The tab varies, but it belongs to the form the helper creates, so the caller cannot pass the TabPage object. I'll pass the tab's name and look it up through TargetContrlPnl.TabPages(name). A lambda that picks the tab from the form would also work, but a string reads more simply at both call sites. The catch is that the TabPages string indexer matches the page's Name property and returns Nothing when nothing matches. So I still need to check that the designer names these pages "TruePressTab" and "DigRefTab", the same as their fields. If a name were wrong, the tab might silently not change and the test would then exercise the wrong tab. I also keep the order as it is. The tab is selected before the frmDigitalUnits expectation is registered, and the bar units are set after it, because changing that order could change when the dialog appears or which units the display keeps.

A doc comment will say that the test units become bar while the display stays in kPa, since later assertions depend on that difference. No other files need to change. The check is simply that both tests keep passing with their existing assertions, including the step-up value that is read in the display's kPa.